In the Android event list, rows with extra-score text sometimes show another event's scores after scrolling. A recycled row view for an event already marked as long-text is only made visible, so it keeps stale text. Each row should always display its own event's extra scores.

Right now the adapter checks `longTextViewList.Contains(currentEvent.Id)`. When the id is in that list, it skips rebuilding the extra-score HTML and only changes visibility. That assumes `convertView` still holds the text for this event. Android recycles row views, though, so `convertView` may have been filled for a different event. In that case the shortcut leaves that other event's scores on screen. The list records which events were built once; it says nothing about what the view in hand currently contains.

I'll mark the view with the event it was built for. After `nameTextView.TextFormatted` is set, I'll store `currentEvent.Id` in its `Tag`. I'll also widen the rebuild condition: rebuild when the id isn't in the list, or when the `ExtraScoreTextView` tag, compared as a string, doesn't match `currentEvent.Id`. A freshly inflated view has a null tag, and `Convert.ToString` turns that into an empty string, which forces a rebuild. I'm assuming `nameTextView` is that same `ExtraScoreTextView`, so that should be confirmed. A test should scroll a long list and check that each row's extra-score text belongs to its own event.